The local player's session id is never taken from the room the game server sends. The player panels, which compare each room player's sid with it, cannot reliably pick out which entry is "me". When the room arrives, the client should learn its own sid from the room data.

Right now SID is a settable property, and tests assign it by hand. OnRoomJoinStatus only stores the room from M_S_Join_Room_Status, so in a real join nothing sets SID from the server. Any comparison of a player's sid with SID therefore fails. The room's list_player_view carries both sid and user_id for each player. The client already knows its own user id through BattleManager.Instance.GetUserInfo. So on join I look up the entry whose user_id matches and take its sid.

Matching on user_name would also be possible, but names are less dependable than ids. The list can be null, so I guard that case. If no entry matches, I leave SID alone rather than clearing it. A test should drive a real room message through a fake server. It should check that SID becomes the sid of the entry whose user_id matches the local user, not the first entry in the list.